Importing from an Access file on a network share fails. Before the file is opened, the chosen path has every backslash doubled, so a UNC path like \\server\share\a.mdb no longer points at the file. The import should open the selected file with its path unchanged, whether the path is local or on the network.

At present the import appends 選取檔案.Text to connStr_import. It then runs Replace on the whole string to turn every "\" into "\\" and opens the result as connJEStr. That doubling looks like a leftover habit from writing escaped C# literals. The text from the file box is already a real path, so nothing needs escaping. Local paths probably survive only because the driver tolerates repeated separators. A UNC prefix becomes four backslashes and no longer resolves, and the failure then shows up in the catch as a database-format error.

The fix is to pass connStr_import through as it is. I don't want a narrower rule that only skips UNC prefixes: the doubling is never needed, so I drop it. The finally block still resets connStr_import, so repeated imports behave as before. A test should import once from a local path and once from a \\server\share path, and check that table 人 is read in both cases.